The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` without qualification. That breaks, or risks binding to the wrong type, wherever another `Main` type becomes visible. The `TypeInfos` lookups should always resolve to the framework's own `Main`, so the SkyrimSE implementations build reliably.

Each implementation class, such as impl_35e8_hkpShapeSharingUtil__Results, overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(id)`. The bare `Main` resolves by normal C# lookup, starting from the enclosing namespace NetScriptFramework.SkyrimSE.Implementations and then going outward. If a type or namespace called `Main` is probably introduced somewhere closer, for example under NetScriptFramework.SkyrimSE, the identifier binds there instead. The result is a compile error or a wrong lookup.

The fix I'm choosing is to write the fully qualified `NetScriptFramework.Main.GameInfo` in every `TypeInfos` override. A `using` alias would need touching every file's header anyway. Renaming the colliding type would reach beyond this generated set. The numeric IDs such as 13800u, 15747 and 0x0f5a stay exactly as they are, and so does the rest of each class. Many sibling files need the same one-line edit, so I'll search for any remaining unqualified `Main.GameInfo` in this namespace. The main check is that the project builds. A quick test could also confirm that `TypeInfos` returns the same list as before for a known ID.